Several methods in the player entity class read instance members without an explicit `this.` qualifier, in GetHalfIcon, the phrase-execution path, the experience-gain handler and ESCSelectEntity. The rest of the class is probably written with qualified member access. Make these reads consistently qualified so the code is easier to read and review, with behaviour unchanged.

Right now GetHalfIcon checks `mPlayerSex == 0`, the phrase path passes `Selection` into ExecutePhrase, the experience handler computes the wrapped gain from `mMaxExpValue`, and ESCSelectEntity tests `Selection` against 0 and 255, all without a qualifier. In the same handler `UserEntity.mSysShowExp` is read through the type name, so it is probably a static. Mixing unqualified instance reads with static ones makes it harder to tell at a glance which is which, and a local or parameter named `Selection` could later shadow the member without anyone noticing.

I am only adding `this.` to these instance accesses. I am not renaming members or restructuring logic, because what is wanted is consistency, not different behaviour. The statics stay as they are. The comparisons, the `(ulong)` casts in the wraparound expression and the early returns stay exactly as written. No test should change. At most, a quick check that ESCSelectEntity still returns early for out-of-range Selection values and that the negative exp-gain wrap gives the same value as before.